In the ask admin pages, the ask-module class and model types are written out with full namespaces on every use. Both D.BLL and D.BLL.Ask are imported, so the short names are ambiguous. The fields should read cleanly and still resolve unambiguously to the ask versions.

This page imports D.BLL, D.Model, D.BLL.Ask and D.Model.Ask together. D.BLL has its own B_Class, which is the category for styles, tags and similar things. So a bare B_Class would clash, and the fields bllClass and modelClass spell out D.BLL.Ask.B_Class and D.Model.Ask.M_Class in full. That is noisy and easy to get wrong when someone copies a line. Dropping the D.BLL import isn't an option, since B_Admin probably comes from it. Instead I'll add using-aliases that bind B_Class and M_Class to the ask types. I'll put a comment on the alias saying what D.BLL.B_Class is, so nobody "simplifies" it away.

The alias takes precedence over the namespace imports, so every bare B_Class in this file now means the ask type. Any other code in this file that meant the D.BLL class needs a check. The classzhanshi page and the site page, where B_Site clashes in the same way, get the same treatment. The thing to verify is that the page compiles and still binds bllClass to D.BLL.Ask.B_Class.